Several UI test classes need to read rows back from a database to check what the application stored, and today each has to reach for a row-reading helper from somewhere other than the shared test host. One shared helper is wanted, so every test class calls it the same way.

The Host module is already the shared entry point the tests use: Host.Ui, Host.Messages, Host.WaitUntil, Host.Printed. So a query helper belongs there too, and callers qualify it as Host.Rows like the rest. I open a General.OleDbCon with the same arguments GasTests already uses, (database, "", 1000, 10). I read every row, turn each field into a string with CStr, and join the fields with a single space. Then I close the reader, disconnect, and return an array, which the tests compare directly with Assert.Equal or index with (0) and .Single().

The string form matters. Booleans come out as "True" or "False", and dates come out in the current culture, the same way the tests build "… " & Today.AddDays(5). A NULL field probably makes CStr throw, so queries should avoid returning one. The ConfigTests query uses || concatenation against a freshly created database, and it must still return its single joined value. Every caller in LogViewTests, GasTests and ConfigTests switches to the qualified name. Any old Rows helper those files used probably needs a look and removal, so there is not a second copy.